When a weapon is advanced, the resulting weapon takes its price from whatever weapon is currently equipped, not from the weapon being upgraded. Upgrading an unequipped weapon therefore produces the wrong price. The advanced weapon should keep the upgraded weapon's own price.

In the branch where AdvancedScreen.UpgradeSlotItem.WeaponItemData is non-null, the code sets AdvancedScreen.Weapon.itemID to AdvancedScreen.Advancing_ID. It then copies itemPrice from EquipmentDataHandlerVer2.Instance.WeaponSlot.WeaponItemData, which is the equipped slot. The comment there even says so. That is only correct when the weapon being upgraded happens to be the equipped one. When it isn't, the price comes from an unrelated item. If nothing is equipped, that reference is probably null as well.

The weapon being upgraded is already at hand as UpgradeSlotItem.WeaponItemData, and the surrounding null check already guards it. So I take the price from there and update the comment to match. I don't need to change the equipped-slot logic itself. Other places that read the equipped slot's price for advancement probably need a look too. A test should advance an unequipped weapon while a differently priced weapon is equipped, and check that the result carries the upgraded weapon's price.